In the editing view, pressing Delete or Backspace while typing in a text box deletes the selected items, when it should only erase characters. Pasting with the keyboard into a focused text box also inserts the text twice. Keyboard editing in text fields should behave normally.

The key handler in EditingView treats any Delete or Back key as a request to delete the selection and calls DeleteButton_Click. It does not look at where the key came from. So when a TextBox has focus and the user presses Backspace, the selected items get deleted as well. The fix is to skip that branch when e.Source is a TextBox. Checking the event source is simpler than asking the focus manager, and it matches what the user is actually typing into. Undo and redo in the same chain are left as they are.

The paste path has a related problem. When the clipboard holds text and the focused element is a TextBox that CanPaste, it calls focusedTb.Paste(). For a paste shortcut, the key event has already reached the TextBox, which pastes by itself, so the text lands twice. I'll only force the paste when the event is not a KeyEventArgs, which probably means a menu or button click. A test should check that Backspace in a text box leaves the selection intact, and that Ctrl+V inserts the text exactly once.